When the camera is switched to the back view, that camera is not the scene's main camera, so anything that looks up the main camera breaks. A crash in the back view also needs a check. The rider's mesh should give way to the ragdoll.

Today the test cycles BasCam's CamDegis and checks only that the back and around cameras are active and enabled. Nothing checks which camera Camera.main resolves to. The scene builder creates BackCamera under the rider's bone with a Camera component but no MainCamera tag. So while the back view is active, Camera.main probably points to nothing useful, and code that follows the main camera goes wrong. That code probably includes the minimap follow, which the scene tests now tie to the chase camera. Tagging BackCamera as MainCamera in the builder is the direct fix. It keeps the camera where it sits and adds no reference passing.

The test should pin down that Camera.main is the back camera after the first switch and the around camera after the second. It should then switch back to the back view and trigger a crash with "break fake". After that it checks two things: the rider's SkinnedMeshRenderer, at child 1 of child 1, is disabled, and biker_logic_CSharp has a SilinecekRagdoll. That covers the crash path while the tagged back camera is the active view.